The SOAP client script has accumulated small redundancies that make it harder to read and review. One response-handling block declares a local string that nothing uses. Every fault handler calls ToString on a value that is already a string, and the web request helper prepends an empty string to the URL before creating the request. None of this changes behaviour today, but it adds noise and suggests conversions that are not happening. The script should do exactly what it does now, read fault bodies and build requests the same way, with the needless steps gone.

The success path reads the SOAP response into soapResult and checks whether it contains "CreateAccountResponse". It also declares consoleTicket as an empty string that I expect nothing reads. I need to confirm that nothing later in that block assigns or reads it. If something does, the declaration cannot go. The WebException handlers each wrap FaultBody(error) in a StreamReader and take sr.ReadToEnd().ToString(). ReadToEnd already returns a string, and it returns an empty string at end of stream rather than null. So the extra call does nothing and pageContent keeps the same value. CreateWebRequest passes string.Empty + url to WebRequest.Create, which is just url for any non-null input.

The fix is to delete the dead local, drop ToString in all four fault handlers, and pass url straight through. I am not changing the independent Contains checks, the error windows, or the queue-only handler. They depend on pageContent, and its value does not change. The one real edge case is a null url. Concatenating with string.Empty turns null into "", while passing null straight through gives WebRequest.Create a null argument. Either input throws, but probably not the same exception type. I should check the callers. They appear to build the URL from configured endpoints, so null is unlikely, but a caller that catches a specific exception type could notice the difference.

A test should pin down that CreateWebRequest produces a request with the same RequestUri, ContentType, Accept and SOAP:Action header as before for a normal URL. It should also check that a fault body containing a known message, such as "The provided ticket was not valid", still triggers the same handling branch. A compile check is enough to prove consoleTicket had no other uses. These edits do not touch the SOAP envelopes or the request headers, so the server should see identical traffic.